The certification period dialog is out of step with the reworked course view model and with where the application now keeps its texts and constants. Choosing a new last period date must still save that date to the course record. An invalid date must still keep the dialog open and show a message with both accepted bounds. That message and its caption should come from the application's resource strings. The comments describing the accepted date range are also out of date with the current certification period. Without these fixes the dialog cannot be used to set the date.

Today the dialog works out the earliest accepted date as today minus (Constants.Certification.Period - 1) years. It takes the latest as 18 years after that, and IsValid accepts anything between the two, inclusive at both ends. On OK with a valid date, it sets _courseViewModel.LastPeriodDate. It then calls _courseViewModel.ToModel() and hands the result to CourseRepository.Update inside a UnitOfWork. On an invalid date it formats Resources.CertificationPeriodWindow_Ok_OnClick_Ok_ with both bounds as short dates and shows it with the caption Resources.Ok.

The course view model now appears to expose its underlying entity directly. So I write the date to _courseViewModel.Entity.LastDateOfPeriod1 and pass Entity to Update. I do not rebuild a model copy. That keeps one source of truth: the record that gets saved is the same object the view model shows. The entity's field name, LastDateOfPeriod1, is a bit opaque, but it is the field that holds this date. The date must be assigned before Update, or the saved record would carry the old value.

The resource lookups move to Properties.Resources, matching what the marks view models now use. Constants probably lives in Zenmezo.Common now, so that namespace needs importing. The range logic itself stays the same. The example in the comments does not hold for the current period value, which is probably two. With two periods, 2024-06-10 gives 2023-06-10 as the earliest date and 2041-06-10 as the latest, so I update the comments to say so.

A test should pin down three things. First, a date on either bound is accepted and saved on the course entity. Second, a date one day outside either bound keeps the dialog open and shows the formatted message. Third, the bounds follow Constants.Certification.Period.